The export-units dialog's designer code is hard to read and doesn't look like normal form-designer output. It copies values into throwaway locals before using them: the components container before disposing, a transparent colour before assigning it, and a tooltip array before passing it. Its tooltip variables are also named out of step with the resource keys they load. I want this code, and the matching locals in the dialog's logic, tidied into the usual designer style, with names that line up with the resource keys. Runtime behaviour must not change. That makes the dialog easier to maintain and to review against its resources.

Right now releaseComponents copies components into a local ptr, checks it for null and disposes it. InitializeComponent declares the array ary and three TooltipInfo locals named uitooltipinfo, uitooltipinfo2 and uitooltipinfo3. Their order doesn't match their use. uitooltipinfo2 gets the "tooltipInfo1" resources and the PlainText item type, uitooltipinfo3 gets "tooltipInfo2", and uitooltipinfo gets "tooltipInfo3". The background colour goes through a color local, and the array is built into ary before it is passed to AddRange on the tooltip for hint_recomendation_. None of this is wrong, but the names mislead. A reader has to map uitooltipinfo2 to tooltipInfo1 in their head.

I'll rename the tooltip locals tooltipInfo1, tooltipInfo2 and tooltipInfo3 so each matches its resource key. I'll inline the colour and pass the array directly to AddRange. releaseComponents can test and dispose components directly. I'm choosing plain renaming and inlining over reworking the tooltip setup into a helper or a loop, because designer files should stay in the shape the designer expects. Any more restructuring would make later designer edits risky.

What has to stay exactly the same is behaviour. The PlainText ItemType stays on the object that loads "tooltipInfo1". Each object keeps its resource key. The array order stays tooltipInfo1, tooltipInfo2, tooltipInfo3, which is the same order as before. The third object is still declared first and created after the other two. That ordering doesn't matter, so I'll leave it. Dropping the ptr local in releaseComponents is fine for the same reason. components is a field read on the UI thread, so reading it twice doesn't change anything in practice.

The dialog's logic file needs the same cleanup. In the combo-linking handler, uicombobox is just an alias for cb_units_xy_, so the sender comparison and the getInt call can use the field directly. The existing comment about the SelectedIndexChanged exchange settling stays. In apply and reset, unitbasestyle becomes style. There's no test harness for this dialog that I know of, so checking is manual. Open the dialog and confirm the hint shows its three tooltip entries in order with the first as plain text. Then confirm apply still writes flags and the XY and Z units, and reset still restores them.